The needs service's consumption permits for races and for raw food are only created when the service loads. If anything reads or writes them before that, or if the state is replaced after loading (for example when a save is loaded or reset), the service can hit missing dictionaries and fail. The permits should always be usable, whenever they are touched, with no dependence on load order. The class comment also reads awkwardly and should say clearly that perks come from a need being met, and that perks without a duration last until the villager's next break.

Today `OnLoading` null-coalesces `consumptionPermits` and `rawFoodConsumptionPermits` on the actors state, and the `Permits` and `RawFoodPermits` properties simply return those fields. That ties correctness to ordering. Any caller that reaches the permits before `OnLoading` runs, or after the state object is swapped for one where these fields are null, gets a null dictionary. The related races service work moves the same way, dropping a cached `ReaveledRaces` list that was filled during loading and computing it from current state on demand, so I want the needs service to stop depending on load-time setup too.

I'll make the properties lazily create their dictionaries with `??=` at the point of access, and drop the two initialisation lines from `OnLoading`. The alternative the code suggests is to keep initialising in `OnLoading` and also re-initialise whenever state changes. That means hunting down every path that replaces the state, and it stays fragile. Lazy access handles every case in one place. I'll add a small `Actors` property so the lines stay short. It returns `Serviceable.StateService.Actors` fresh on each call, so a replaced state object is picked up. `Perks` still reads `villagerPerksForNeeds` directly, which I leave as it is. `OnLoading` keeps its subscription to `OnConsumptionControlBlocked`.

Any other code that reads these actor fields directly, bypassing the properties, could still see null; that probably needs a look. A test should access the permits on fresh actors state with both fields null and check that empty dictionaries are created and stored back on the state, without `OnLoading` having run.